The service-component boundary record requires every field, including a type label and parent key that many boundaries don't have, and the subject-boundary call site doesn't build. I want boundaries creatable with only the key, display name and boundary type, with the rest optional.

Today ServiceComponentBoundary takes six required positional parameters, with TypeLabel and ParentKey as non-nullable strings and IsSubject as a plain bool. A top-level boundary has no enclosing boundary, and often no type label, so callers must invent placeholder strings. The subject-boundary construction passes only the key, label and C4BoundaryType.Boundary, then uses the named arguments parent: and subjectMarker:. Neither name matches the record's parameters, and TypeLabel is never supplied, so that call can't compile. I could pass explicit nulls or empty strings at every call site, but a missing parent is a legitimate state. Nullable TypeLabel and ParentKey defaulting to null, with IsSubject defaulting to false, says that directly.

The subject call site then switches to ParentKey: and IsSubject:. Code that reads TypeLabel or ParentKey probably assumed non-null values, so rendering and parent lookups still need a look for null handling. A test should check that a boundary built from the three required values has a null TypeLabel and ParentKey and IsSubject false. It should also check that the subject boundary keeps its parent key and subject flag, and that rendering copes with a missing type label.